Audit records attached to a shipment are lost when the shipment's serialized block is read back. The block can also be written with only four arrays and no audits. Both forms should load correctly, so audits round-trip without breaking data already stored in the older layout.

Right now, inside the branch that reads from reader2, deserialization reads the arrays up to the shipment services and stops there. It fills m_ShipmentServices with ServiceInstance.Deserialize and never touches m_AUDITS. Any audit data that follows in the block is ignored, so the audits field stays whatever it was before. Blocks written with only the four arrays still exist, so I can't just read an audits count unconditionally; that would read past the end of those streams.

I'll check whether reader2's BaseStream position is still before its length. If it is, I read an Int32 count, and when it is non-negative I allocate m_AUDITS and fill it with MBLAudit.Deserialize. This matches how the other arrays treat their lengths, so a negative count probably means null, and m_AUDITS is left untouched in that case. Relying on the stream position assumes the underlying stream can report Position and Length, which is true of a seekable stream. I still need to confirm that the matching serializer writes the audits count and items in this order, right after the shipment services. Tests should cover three cases: a four-array block leaves the audits unset, a block with audits round-trips them, and a block with a negative count does not create the array.